On the phone's jobs tab, the flags for jobs whose promotion demands are unmet do not appear reliably after the tab opens. Also, a job promotion's congratulation shows the same job every time instead of the job that was promoted. Both mislead the player about their career progress.

When Button_phone gets id 1, it calls Button_phone_works(-2) first and then calls Show() on every entry in phone_work_info_elements. Show() probably resets or rebuilds each element's visible state. If so, whatever the -2 call set, such as the arrow marking unmet demands at the saved level, gets overwritten straight away. I'll move the Button_phone_works(-2) call after the Show() loop. That way it acts on elements that are already shown, and the later loop that sets each image_arrow's rotation to rot_90 still runs last. I'd rather not change Show() itself, since other callers probably depend on it.

In the level-up branch, Congratulation(4, 0, 0) always passes 0 as its third argument, even though num is the index of the job that just went up a level. So every promotion probably displays job 0. Passing num fixes that. A test should promote a job other than the first one, for example Garbager. It should check that the congratulation's work image matches that job, and that the jobs tab shows Button_Arrow on a job with unmet demands.